Comparing a marker against an object yields a sign opposite to comparing a marker against another marker. Ordering and range lookups that mix the two paths become inconsistent. The marker-to-object result should take the marker's view of the order, the same as the marker-to-marker path.

In the object comparison inside the marker, the loop walks PropertyContainer.Properties and calls Domain.CompareValues with the object's property value first and Values[i] second. It returns the first non-zero result, or 0 when every property ties. The comment already admits the operands are reversed relative to the marker-to-marker path, so a marker that sorts below an object reports a positive result here. Callers that treat the return as "this versus other" get the opposite answer from the two paths.

I could negate curResult instead, but swapping the arguments so Values[i] comes first matches the marker-to-marker call directly. Swapping also avoids the int.MinValue negation pitfall. The early return and the final 0 stay as they are. I'll update the comment too.

Callers that compensated for the old sign probably need a look. A test should compare a marker with an object whose value is greater, and check it gives the same sign as the marker-to-marker result. Equal values should still give 0.